Several web portal tests temporarily change the signed-in user's working hours in the site's Filters.xml. Each one does it with its own copy of XML loading, lookup and saving code. These copies differ: some assume the user entry already exists, and some restore only three attributes rather than the whole file. I want one consistent way to set the working hours and restore the file exactly, so these tests stop drifting apart.

Right now this test loads Site.FiltersXml into an XmlDocument and selects the Monitoring element under the User whose UserName is Environment.UserName. It saves the Days, From and Till attributes, sets them to 127, 10:00 and 12:00, and saves the file. In finally it puts those three attributes back. That only works if the user's Monitoring entry already exists, and the comment relies on the page's first visit having written it; otherwise the cast gives null and the test fails. It also doesn't restore the file as it was. Any attribute that wasn't there before comes back empty instead of absent, and XmlDocument may reformat the file. Another test file already does this better: it reads the original text first, creates the User and Monitoring elements if they are missing, and restores by writing the original text back.

So I'll move that better version into a static helper on Site. It takes days, from and till, plus an optional WorkingHours value that is set only when given. It returns the original text, and every caller restores with File.WriteAllText(Site.FiltersXml, original). This test doesn't pass WorkingHours, so that attribute stays untouched, same as before. With that, System.Xml is no longer used here and the using can go. The existing assertions on "Prn" + tag still check the behaviour. What matters is that Filters.xml ends up byte-identical after the test, including when the user entry didn't exist beforehand.